The server's latest-revision accessor can hand out IO lists but not IO module files, so clients can't get the committed IO module configuration and can't tell when their copy is stale. The accessor should read committed IO module text files the same way the client library does. Its returned data should report itself as latest until the file is committed again.

Today the test for the latest-revision accessor covers IO list files. It creates an IO container, fills it from the accessor's latest stocker and checks IsLatest before and after another commit of the file. IO module files under the VP project's IOM folder have no equivalent path. To close that gap I want the server to use the library's own IO module reader and not a second parser. That keeps the header fields (IOM_TYPE, VP_PROJECT) and the folder-derived FCS consistent with what the client-side file handler produces, and it avoids two readers drifting apart.

In the test I reuse the helpers from the engineered-file tests. IOModulePath builds a path under Source\FCS0101\IOM\Node1, and SaveIOModule writes one ALR1X1 module with a comment through the IOM file handler, so both test suites build identical inputs. After the first commit the IOM container gets its stocker from the accessor's GetLatestIOMStocker. The test pins three things: the IOM token counts as latest, the COMMENT reads back as "Serial", and a second commit makes the token stale. Beyond the test, the accessor itself needs the new method. The common column definitions and mappings also need the IOM columns, and the token-freshness check probably has to recognise IOM tokens alongside IO ones.